Switching an avatar between square and circle shapes while keeping the same avatar id has no effect. The sprite keeps its old name and position because a repeat call with the same id returns early. A shape change alone should re-apply the avatar.

Right now the setup method returns early when AvatorId equals the incoming _AvatorId and AvatorSprite is not null. That guard looks at the id and at AvatorSprite, but not at Type. Per the existing comment, Shade can change Type, so a call that differs only in Type also returns there. The sprite is never renamed, so whatever builds the name from the SquarePre "Frame_" or CirclePre "Circle_" prefix and sets the position probably never runs again. The cause is that the component does not record which Type it last applied.

I'll add a field, AppliedType, set it next to AvatorId once past the guard, and make the guard also require AppliedType == Type. I'm keeping the early return for true repeats, since it saves calling AddMissingComponent again for a UISprite that already exists. On a fresh component AvatorSprite is null, so AppliedType's default value can't cause a wrong skip. The earlier return above this guard still needs a look. A test should check that a same-id call with a different Type updates the sprite name, and that a call with the same id and same Type still returns early.